In the hierarchic list, the Sensors branch does not show constant light controls correctly. When no sensor has its output 1 set to constant light control, the search for a sensor's controls stops early. A constant light control should appear only under the light sensor it belongs to, and the sensor's remaining controls should still be listed.

When the hierarchic list looks for controls under a sensor, each control is compared against a central unit and load. For a sensor search, those values come from the first TTSensor whose HeatingOutput1.mFnc equals ConstLightControl. The lookup uses First(), so it throws when no such sensor exists. The comment notes that the catch then ends the search at that level. That is the usual case, for example light sensors created with default outputs. The result is that the constant light control is missing under its light sensor, and nothing after that point is listed either. The exception is acting as control flow, and it decides the outcome.

I'll switch to FirstOrDefault and fall back to the existing cen and ld when the lookup returns nothing. If a sensor is found, centralToSearch and loadToSearch take its Centrale and Load as before. Otherwise the control is matched against the sensor's own address through AddresEquals, so the search continues. The test should build two light sensors and link a constant light control to the second through LightSensor. It should then check that no CLC node sits under the first sensor and exactly one sits under the second.